The window-placement settings block registers its X, Y, Width, Height and IsMaximized children through a call named vmethod_2. The name says nothing about what it does. Call sites should read as plain "append this child" so the settings code can be followed and maintained.

The constructor creates five properties, each with no history manager: X and Y default to 0, Width and Height to -1, and IsMaximized to true. Each one goes into a field and is then handed to vmethod_2, which adds it as a child of the group. The properties and their order are fine. The problem is the unclear name of the base-class method, which every property group calls. The colour, preset and app-info groups use the same pattern, along with other opaque names such as class35_0, method_7/method_8 and vmethod_12.

I'm renaming the base member to Append and updating every caller at once, not adding an alias beside the old name. An alias would leave two names for one thing. Here only the call changes: the defaults, the null HistoryManager arguments, field assignment before appending, and the flag set inside the try all stay. Any overrides of vmethod_2 in derived classes probably need renaming too, which still needs a check. A test should confirm the five children are appended in the same order with the same names and defaults.